The boss test classes prefix their test method names and class summaries with codes such as J46 and J50. These codes mean nothing to someone reading the tests or a test-runner report. The names and summaries should describe the behaviour under test on their own and carry no prefix.

In this file the BossTests summary starts with "J46 and J50:". The two facts under it start with J46_ and J50_. The rest of each name already describes the behaviour: BossFinalZone starts the boss, three won QTEs kill it and the exit opens; Submit through InputController fills the door QTE bar. So the prefix adds nothing a reader can use, and it makes names longer in test output. The chess tests and the candle/chain boss tests carry the same kind of codes (J47 to J49), so I am cleaning all of them together and the naming stays consistent.

I am only dropping the prefix, capitalising the first letter where needed, and keeping the rest of each name as it is. Rewording would churn history for no gain. Both remaining names here already begin with a capital, so nothing needs recasing. This is a rename only, so bodies and assertions stay untouched. Anything that filters tests by these method names, such as CI scripts or docs, probably needs a look. No new test is needed, since the existing facts still pin the same behaviour.